In the app, leaving a screen while its content is still loading can leave the loading indicator on screen. This affects the gallery, the agenda, an agenda event, the calendar and a day opened from it. Also, opening an agenda event that is not stored locally while the device is offline can leave a spinner up or a half-filled screen. When a screen is left mid-load, the previous screen should come back clean and unchanged. Offline, an event that was never stored should show an empty detail page with no spinner.

The browse screens start a content request and show a loading layout until it ends. If the user goes back before the load ends, the result probably still arrives and toggles or leaves the loading state on whatever is now showing. It may also refresh the previous screen, so the agenda could lose its list after going back from a day being opened. The remedy likely belongs in the screens' load handling. A late result for a screen that is no longer showing should be dropped, and the indicator hidden on every exit path, not just when the content arrives. Offline, a missing event should end its load instead of waiting. That code still needs a look across the drawer screens, the agenda, event detail and calendar.

The tests should pin both behaviours. The sibling test class gets a helper, RunLeavingWhileLoading, that slows the content server. It asserts that every "back" happens while loading_layout is present and that after each "wait" it is gone. On top of that I check that the menu title and galleryGridView are intact at the right steps, and that the agenda still shows its four items at the end. For offline, I first load the agenda list online so it is stored, then run with --offline-network. Opening item 1 should give the "Agenda" title and "Horários" with no loading_layout and no agendaTitle.